The comment on the proxy's DeleteFile method says HttpClient calls it before moving the downloaded file into place. The client actually moves the file first and confirms afterwards. The comment should describe that real order, so nobody reasons about failures from the wrong sequence.

DeleteFile on the SOAP proxy sends the file path and the hash of the received bytes to confirm a download. Its comment says HttpClient calls it before the file is moved into place. The feeder's download loop does the opposite. It writes to a temp file, calls File.Move(tempFile, filePath), and only then calls httpConnector.DeleteFile(file, md5). So the confirmation comes after the file is in place. If the move throws, the server is never told, and the catch block deletes the temp file. I am fixing the comment, not the call order, because the move-then-confirm order is the sensible one.

This is a comment-only edit. The method signature and the Invoke call stay the same, so there is nothing to test at runtime. In the same pass I am renaming the unclear tmp and files2 locals in the client loop to clientAndFile and awaitingFiles, and simplifying the padding character in Write. Neither change alters behaviour.